The software licence detail model only exposes a name for the General tab. Anything that needs to open a licence on its Assignment, Products, Attachments, Related Licenses or Log tab has to hard-code the tab string. Every licence tab should be addressable the same consistent way.

SoftwareLicenseDetailModel has one public constant, GeneralTab, and it just points at SoftwareLicenseGeneralTabModel.TabName. The constructor takes a nullable id and a tab string, so callers pick the tab by name. For every tab except General they probably pass literal strings today. A literal can drift from the tab model's own TabName without any warning. The clean fix is to add one constant per remaining tab: Assignment, Products, Attachments, Related Licenses and Log. Each one aliases its tab model's TabName, the same way GeneralTab does. That keeps a single source of truth and gives callers and views one place to look. Hard-coding the strings here as well would only duplicate the problem.

This assumes each of those tab model classes exposes a TabName constant, which I still need to confirm. Then I should find the call sites and views that pass tab strings and switch them over. A test should check that each constant equals its tab model's TabName. It should also check that constructing the model with each one selects that tab.